The physical-quantity factory interface, IPhysicalQuantityFactory, sits in an oddly named namespace, K7qoLNIwb0FQb6tgCc. Every caller has to import or fully qualify that unclear name, and it is apart from the rest of the physical-quantities abstractions. It should live with its sibling abstractions in the FENLANIX physical-quantities Abstract namespace, so that code reads cleanly and stays consistent. No behaviour should change.

Right now the standard-pressure and reference-quantity getters in DorviRixCalculation cast the provider to the fully qualified K7qoLNIwb0FQb6tgCc.IPhysicalQuantityFactory. They then call ConvertToPhysicalQuantity with the SI pressure-type unit, the provider's current unit, and the constants 108257 and 36930. The interface itself derives from IPhysicalQuantitiesProvider. It fits with the other types in FENLANIX.Component.PhysicalQuantities.Abstract, which its file already imports. So I am moving its namespace declaration there rather than adding a type alias or a wrapper. An alias or wrapper would leave the odd name in place. The interface has no access modifier, so it stays internal, and the move does not widen its visibility.

Once the namespace moves, every `using K7qoLNIwb0FQb6tgCc;` has to go. Files that already import the Abstract namespace simply drop the old line. The others swap it for the Abstract import. Fully qualified uses, like these two casts and the CounterflowDimensions constructor parameter, change to the short name IPhysicalQuantityFactory. This file probably gets the type through an existing Abstract import. I still need to search for any leftover reference to the old namespace so the build doesn't break. A test should confirm both getters still return the same converted quantities for the same provider settings.